The Avalonia UI tests leave windows open when they finish. Several tests in the window test class open a main window and dialogs and then simply return. The miner tests close only the one dialog they last touched. Windows still open after a test can be laid out after that test's application has been torn down, which makes later tests or the test run unreliable. Every UI test should finish with nothing of its own still visible, so that no window outlives the application it was created under.

The test helpers keep a locked list, `opened`, of windows created during a test. `Last` looks up the newest visible window whose title matches. Three tests in `WindowTests` (the acceptance/introduction flow, the range-removal dialog, and the credential lookup on lost focus) end right after their asserts and close nothing. The miner tests close only the single window they finished with: the pools dialog, the IP finder, or "Pool restoration results". The main window and any other dialog stay visible. When the test's application goes away, Avalonia can still try to lay those windows out, and that is the problem I want to remove.

Closing by hand in each test is fragile, since every test would have to know every window it opened. I'd rather add one shared helper next to `Last` and `WaitFor`. It takes a snapshot of the visible windows from `opened` under the lock, closes them in reverse order so children go before the window that opened them, and then waits until none of them is visible. Taking the snapshot before closing keeps the loop clear of any changes the close handlers make to the list. Waiting through `WaitFor` asserts that the close actually happened. If a window refuses to close, for example because it cancels closing, the test fails instead of leaking the window. Windows that are already hidden are skipped.

Each test then ends by awaiting the helper, and the miner tests' single `Close` calls are replaced by it. Once the main window is closed at the end of a miner test, the background work started by the scan probably must not still be writing. So the miner setup should also wait until the recovery check has saved the pools, which shows as "· 0 pending". The thing to pin down is that after each test nothing it opened is still visible.